When the app starts from a directory it cannot write to, such as "C:\Windows\system32", it should copy, unzip and relaunch under the system drive's root. Today the target drive is held as just "C:", so these steps can resolve against the current directory on that drive instead of its root.

When CheckDirectoryAccess fails on Environment.CurrentDirectory, Start sets rootDiskName to the first character of Environment.SystemDirectory followed by a colon. On Windows, "C:" without a trailing separator is drive-relative, not the root. If Path.Combine(rootDiskName, ...) or a similar call builds the copy, unzip or relaunch target, it produces something like "C:foo". That resolves against the process's current directory on C, which may be system32 itself, not C:\. Adding the backslash to the value makes every such combination rooted. That fixes the cause in one place instead of patching each caller, and I update the summary comment to match.

I still need to check every use of rootDiskName. Code that joins it with a hand-written "\" would now give a double separator. The log line that appends "盘" will read "C:\盘", which is awkward but only cosmetic. The default "A" has no colon at all, so I should check how it is used before Start runs. A test should confirm that the combined target path is rooted at the system drive's root and does not depend on the current directory.